The accounts tests do not yet cover two everyday flows. The first is a cash transfer voucher that draws 500 from the bank account (1122) into the main cash box (1111). It should appear on both sides: as a debit in the cash box statement and as a credit in the bank's account statement. The second is the multi-currency screen. Saving a currency with no name must be refused with the screen's own message. Saving it with a name and a rate must list it with that rate, and reopening it must read the rate back. Both flows need to be pinned by UI-driven tests so regressions show up.

The test class already drives the real FrmMain through its ribbon. It uses helpers such as Behind, Noting, ClosingBoxes, Boxes, Voucher, Shown and Rows, and each test starts with SignedInCompany.Ensure(). I add two more facts in the same style rather than a separate fixture. That way they reuse the signed-in company, the permission wrapping by menu path and the message-box capture, and don't reach into the data layer directly.

For the transfer I post a BarEsalTahweel voucher from 1122 into 1111 for 500 through the existing Voucher helper. I keep the returned document number to find the line later. The two accounts are checked in different places. The cash box statement (BarTreeHarakaKhazena) lists only cash boxes, so the bank side has to come from the general account statement (BarTreeHaraka). Both open FrmTreeHaraka, so one loop covers both. Each pass holds an account code, the column to read ("ma" for the cash box, "da" for the bank) and the ribbon item. The statement opens on the user's own cash box. Pressing Down in the TreeName field makes it search, and that search is wrapped in Boxes to catch any prompt before the account code is applied. After BtnSearch I expect exactly one row with the transfer's DocumentNo, and its value must be 500. The form is closed in a Finally so a failure doesn't leave a second FrmTreeHaraka open. If one did, the Single() on the next pass would break.

For currencies I open BarCurrencySarf and take the single FrmCurrencySarf. The first save has only CurrSarf set to 3.75 and no name. It must return the screen's own validation text, "الرجـاء التأكد من إدخال كافة البيانات المطلوبة", not some generic error. Once CurrName is set, the second save must raise no message box, which shows as an empty string from Boxes. I then read GridView1 through Prop, find the row by name and check that CurrSarf is 3.75. To confirm the rate reads back, and isn't just echoed from the grid, I call the private OpenArchiveRecord with the row's CurrID through reflection and parse the field again. This probably needs System.Reflection imported in the file, which I still need to check.

Edge cases are mostly about test isolation. The currency name "US dollar" may already exist from an earlier run. In that case Rows(...).Single() would throw, so the fixture's reset needs a look. Decimal comparison via CDec avoids trouble with how the grid stores the values.

The tests should pin down three things: the transfer posts symmetrically to both accounts with the right columns, a save without a name is blocked with the exact message, and the rate survives the round trip through the list and back into the edit field.